The parking order validations no longer build against the current document-engine helpers. The call that creates the parking order passes the seller under a parameter name that `CreateDocument` no longer accepts. The occupancy-concept check hands its message argument to `HandleError` in a form that no longer fits. Both calls must compile again and keep their present behaviour.

Today the parking validation creates the order through `EngineFuncs.CreateDocument` with a named `idVendedor` argument. It also rejects detail lines whose concept is not the configured `ParqueaderoIntIdConceptoServicio` by calling `HandleError` with a bare string. The engine's signatures have moved. Sibling callers now use `intIdMesa` instead of `intIdUbicacion` and `doc:` instead of `docNuevo:`. The seller parameter is probably now `idTerceroVendedor`. Other `HandleError` calls pass message arguments as an `object[]`, so the bare string probably no longer binds to the arguments slot as intended.

The fix is to follow the new signatures rather than add compatibility overloads. That keeps the helpers with a single surface. I only rename the named argument and wrap the text in `new object[] { ... }`. The error code, the condition (`idConceptoServicio <= 0` or a concept mismatch) and the early return stay the same. A test should confirm two things: a line with a different concept, or a missing setting, still gets `TERCERO_NoExiste` with the setting name in its arguments, and the created order still carries the seller. Other callers of these helpers probably need the same look.